Meditation insight research on the dark elemental crystal, and on the other research blocks such as moonstone, bloodstone, astralith, eldrathium, enchanted stone and xegonite, keeps one timer and one particle flag shared by everyone. When one player is meditating at a crystal and another player glances at it without meditating, the first player's research starts over. A player can also pick up progress or particle state that belongs to someone else. Each player's research progress and particles should depend only on what that player does.

Right now `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` are properties on the block object, not on a block entity. `OnBeingLookedAt` reads and writes them for whichever player is looking. The non-meditating branch zeroes the timer, so any player who looks without meditating wipes the timer for everyone. Zero means no research is running, so the meditating player loses progress. The check compares the timer plus `MEDITATIONINSIGHT_RESEARCHTIME * 0.01` against `Calendar.TotalHours` before calling `AddMagicalTraitForResearchedMaxMana`. Because of that, a start time set by one player can also let a different player finish early.

The smallest fix is to keep two private dictionaries keyed by `PlayerUID`. At the top of `OnBeingLookedAt` I load the calling player's timer and flag into the existing properties: the timer defaults to 0, the flag to false. At the end I write them back. That way the body's reads and writes stay exactly as they are. Moving state to a block entity would also separate crystals from each other, but that is a much larger change and does not fix the actual complaint. So one timer per player is still shared across all placed crystals of a type, and I'll update the doc comment to say so. Things I still need to check: whether the method returns early anywhere before the write-back, which would drop that tick's changes, and whether these entries ever need clearing when a player leaves, since the dictionaries only grow. The same pattern goes into each of the other research blocks.

A test should put two players on one crystal, one meditating and one not, and confirm the meditating player's timer keeps running and the trait is granted after the research time. It should also confirm that particle state and completion do not carry over from one player to the other.